In the VPN driver component, the field that tracks what has been pushed to the driver is called `_deployed`. The name reads like a flag or like the deployed payload itself. In fact it holds a signature string: the deployment JSON, the p12 and the CA joined together and compared to decide whether to redeploy. Anyone reading the logout, restart and reset paths has to work this out. The field should be named for what it holds, with no change in behaviour. This is part of a wider naming cleanup across the client logic components.

Today the component keeps a private string `_deployed`. When a deployment is available and both certificates are present, it builds `signature` from the serialized deployment, the p12 and the CA, separated by newlines. It calls `_vpnDriver.Deploy` only when that signature differs from `_deployed`, then stores it. Elsewhere the field works as a null check. It decides whether logout is attempted during teardown, whether a requested restart is honoured, and whether the status becomes Working or Idle when inputs are missing. It is also cleared after logout and in the reset path that replaces `_pendingStatus`. The value is never the deployment. It is a change-detection key that also signals that something has been deployed, and `_deployed` hides the first meaning.

I'm renaming it to `_deployedSignature` so the field matches the local `signature` it is compared against. I could split it into a boolean "is deployed" plus a separate signature. That would add a second piece of state that can drift out of sync, and the null-as-not-deployed convention is consistent at every use. So a plain rename is the smallest honest fix. Every read and write must move together: the teardown guard and reset, the status ternary, the compare-and-assign in deploy, the restart check under `_lock`, and the reset at the end. Because the field is private, nothing outside the class should reference it, though a quick search is worth doing.

The other files in this cleanup are similar cosmetic edits, such as parameter renames and dropping a needless `$` interpolation. Existing tests should pass unchanged. A test should pin down three things: an identical signature does not trigger a second `Deploy`, a restart request is ignored until something has been deployed, and logout is skipped when nothing was deployed.